The scene tests carry journey numbers in their method names and in their header comments: J1_PlayStartsTheRun, J7 to J12 for danger, and so on. Those numbers refer to a numbering that lives outside the code. They add noise to test output, and they break whenever journeys are added or reordered. Each test name should describe the behaviour it checks and nothing more. Each file's header should say what area it covers in words, so the suite reads on its own and stays correct as it grows.

In DangerTests, each [Fact] method starts with a J-number prefix, running from J7_EnemiesAppearByTheStageListItsSpawnPointsAndTheWaves to J12_ClosingALoopExplodesAndItsAreaDestroysEnemiesAndTakesDragnorbs. The file's header comment describes the file as "J7–J12 (danger)". The sibling test classes use the same scheme: PlayTests has J1–J6, ProgressTests J13–J15, GameOverTests J16–J18, ServiceTests J19–J22, and MenuTests J23–J28. The rest of each name already says what the test checks, so the prefix only points to an outside list. It also ties method names to a sequence. Inserting a new journey would mean renaming every test after it, or else accepting gaps and numbers that are out of order.

I am removing the prefix and keeping the descriptive part of every name exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes, but that would add churn with no clear gain. The header comment of each file also changes, from the number range to the area it covers. For this file that is "Enemies, hits and the child". I keep the line about enemies being the stages' own prefabs. The test bodies stay exactly as they are.

The main thing to watch is whether anything refers to these tests by name. That could be a filter in a CI script, a trait, a doc, or a comment in another file mentioning "J9". I should search the project for the old names and for J-numbers before I finish. All six test classes need the same treatment so the suite stays consistent. No new test is needed, because behaviour does not change. Running the suite and seeing the same number of tests pass under the new names is enough to confirm the rename.